FloatingText's rise speed is named as if it moved along the X axis. The field is X_STEP and the setter is SetXStep, but the value is added to the text's vertical position every frame. The name misleads anyone tuning how fast floating text rises, so the field and its public setter should be renamed to say they control the vertical step.

In Update, FloatingText keeps localPosition.x and localPosition.z as they are and adds X_STEP to localPosition.y each frame. The comment in the setter already describes it as a rise of 0.6 units per frame. So the value has always been the vertical step. Only the X in the field name and in SetXStep is wrong. I'm renaming rather than changing the behaviour, because the movement is correct and only the naming is off. I'm not adding an alias for the old setter name either, because keeping SetXStep around would keep the confusion alive.

SetXStep is public, so every caller has to move to SetYStep. FloatingTextManager calls it with floatSpeed, and that call must be updated. I should search the project for any other references, which could include prefabs or scripts that call it by name. There is no logic change, so a test only needs to pin down that the FloatingText object's y position rises by the configured step each frame while x and z stay the same.